The ERA response reader builds its zip and unzip folders, and the paths to the extracted files, with hard-coded backslash separators. The directory names stay readable, but on a non-Windows host a backslash is not a separator, so the files land in oddly named places instead of the expected nested folders. The reader should download, extract, read and delete response files correctly wherever it runs, including test environments, and its behaviour on Windows should stay the same.

Right now the zip folder is made from a verbatim string ending in a backslash, plus another backslash, plus the date segment from sbDate. The zip file path is then that folder, a backslash, sbZipFileName and ".zip". The extract folder under UNZIPFILES is built the same way. Each extracted entry is opened with a FileStream and later removed with File.Delete, both at extractPath + "\\" + zEntry.FileName. On Windows this works, and the doubled separator is tolerated. On Linux and macOS a backslash is just an ordinary filename character. Directory.CreateDirectory then makes one flat directory with backslashes in its name, not the nested tree.

Forward slashes are accepted on Windows and are the separator on Unix, so I'll switch every literal to "/". Path.Combine would be cleaner. It also handles the doubled separator. But it would change the join behaviour more than I want right now, so I'll keep the string concatenation and leave the duplicate slash, which both platforms collapse. The "C:" prefix stays, which is odd outside Windows. I'm leaving that alone here. I also need to check whether zEntry.FileName can contain subfolders, since Extract writes those under extractPath and the open and delete paths have to match. A test should check that the date folder is created and that an extracted entry is read and then deleted.